Code that handles track obstacles has no simple way to tell a real hazard the runner must avoid from ground decoration such as the rail transition pieces. Every caller has to know which obstacle types are decorative. Obstacles should report this themselves so that callers stay correct.

Right now TrackObstacle only exposes its detailed Type enum. The decorative entries, DecorationNormalToRail, DecorationRailToNormal and DecorationNormalEndFall, sit at the end of that enum. I want a coarse category on the obstacle itself, Hazard or GroundDecoration. I'll compute it from m_type by comparing against DecorationNormalToRail, so everything from that entry onward counts as decoration. I prefer this to a per-type switch because it is short, but it depends on the enum order. Any new type added after the decorations would be treated as decoration, and I should probably check that no decorative type sits before DecorationNormalToRail. A test should run through every Type value and confirm that the three decoration entries map to GroundDecoration and the rest map to Hazard.

The file also declares a local using alias that maps nwPrefabPool to PrefabPool. Other code now refers to nwPrefabPool directly, for example the scenic generator and the ring streak. So nwPrefabPool is probably a real type in the project now, and the alias would clash with it or hide it. I'll drop the alias. I still need to check that nothing in this file relied on PrefabPool through it.